The local variable in CalcAU, which multiplies a U-value by an area, is misspelled as "reult". It reads like a typo and makes the method harder to scan. It should carry the intended name so the code reads cleanly, with no change in behaviour.

CalcAU declares a nullable decimal named reult and initialises it to null. Inside a try, it multiplies convertTextToDecimal(uvalue.ToString()) by convertTextToDecimal(area.ToString()). The catch is empty, so a null argument or a failed conversion leaves the value null, and the method then returns it. The only issue is the misspelled local name. I am renaming it to result at the declaration, the assignment and the return. Behaviour stays exactly the same: the same expression, the same swallowed exceptions, the same null fallback.

The name is local to this method, so no caller is affected. No other files change, so nothing here depends on them. A rename doesn't need a new test. If coverage exists or gets added, it should confirm three things: that CalcAU multiplies two numeric inputs, that a null uvalue or area gives null, and that unparseable text gives null as before.